The regenerated mail protocol bindings have renamed the rank-award enum members and turned the c2ss/ss2c namespaces into static classes. As a result, the email awards code no longer compiles. It needs to build again against the new protocol while keeping the same award-to-icon mapping.

The mapping switch in EmailAwardsDataManager converts zenvodor.app.mail.CharRankAwardType values to numeric ids. One of its cases references CHAR_RANK_AWARD_FLEET, which the new bindings no longer provide. The file also imports zenvodor.protocol.c2ss and ss2c as namespaces, but they are now types. So both of those usings have to become "using static". The BindInfo import probably goes away with the regenerated code, though I should confirm that nothing in this class still uses it. I'm mapping the fleet case to CharRankAwardType_CarTeam and keeping the returned value at 11, so the ids this method produces don't change. Renaming the enum back isn't an option, because the mail detail window is moving to the new names as well.

There are other cases in this switch, such as CHAR_RANK_AWARD_LIMIT and CHAR_RANK_AWARD_ACTIVITY. These are probably still present in the enum, but I need to check each one against the regenerated enum. If one of them got renamed silently, the build fails, or worse, a case stops matching and falls through to the default. A test should confirm that CharRankAwardType_CarTeam maps to 11 and that the existing values stay the same, including 103 and 104.